The certificate-set field that holds the signer's distinguished name is misspelled "SignererDN" instead of "SigniererDN" (from the German "Signierer"). The typo shows up wherever the field is read. It should be spelled correctly everywhere so the code reads consistently and searches for "Signierer" find it.

Zertifikatsatz stores the leaf certificate's Subject in a public field named SignererDN, with a letter missing. In this file the JSON output sets "signierer_dn" from su.SignererDN, right beside "signierer", which comes from vt.Signierer or greif.Signierer. So the mismatch is easy to see. I am renaming the field to SigniererDN instead of adding an alias, because a second name would keep the typo alive. The JSON key "signierer_dn" is already spelled correctly and stays as it is, so anything that reads the output is unaffected.

Since the field is public, every place that uses it must change together. That means its declaration, the assignment from blatt.Subject, the "Herausgeber (DN)" row, the tooltip that shows satzGezeigt's DN, and this JSON line. A successful build is the main check, but I will still search the whole project for any remaining "SignererDN". A test should confirm that "signierer_dn" still holds the leaf subject when a certificate set is present, and null when su is null.